The AutoLock wrapper in Moon.Threading does not lock anything. Taking its guard gives no mutual exclusion, and the Queue helpers do nothing: Enqueue throws the value away and TryDequeue always returns false. Code that shares a queue across threads through AutoLock loses items and gets no synchronisation. AutoLock should really serialise access, and Enqueue/TryDequeue should work under that lock.

Right now AutoLockGuard only stores the object it was given. Its constructor never enters a monitor and Dispose is empty, so a using block around Lock() protects nothing. The guard is also built around the wrong object: Lock() passes ValueBypassLock, and Lock(out value) passes the value. The extension methods are stubs. I'll make the guard call Monitor.Enter in its constructor and Monitor.Exit on m_objectToUnlock in Dispose. I'll pass the AutoLock instance itself (this) as the lock object rather than the wrapped value. That keeps the lock target stable and under AutoLock's control, instead of depending on whatever the value happens to be.

In Lock(out value) I'll take the guard before reading ValueBypassLock, so the read happens inside the critical section. Enqueue and TryDequeue then become plain queue calls inside using(queue.Lock(out var items)). Since the lock is a Monitor, re-entering on the same thread still works. A test should check that concurrent Enqueue from several tasks followed by draining with TryDequeue returns every item exactly once, and that TryDequeue on an empty queue returns false.